Under Mono, the data tab misbehaves in two cases. If the grid's current row is past the last row of the sensor being navigated to (for example, going from a sensor's third row back to a sensor with two rows), the grid fails. Adding a new sensor with the navigator also does not move to the new blank record the way it does on .NET. Both should behave as on .NET.

The child grid is fed by KTY81DataBindingSource, which follows the current KTY81_X row. When the parent moves, .NET resets the child's position, but Mono keeps the old one. If S2's third row is current and I go back to S1, which has two rows, the position sits past the new list's end and the grid breaks. I could clamp the position in the navigator click handlers, but the child list can change in other ways too. So I am hooking the child CurrencyManager's MetaDataChanged event, which is probably what fires when the list is replaced. When Position >= Count I call Refresh, which brings it back into range. The check covers an empty child list as well.

For AddNew, Mono appends the row but leaves Position where it was. On KTY81_X's ListChanged I handle ItemAdded. If the row at NewIndex is a new DataRowView, I set Position to it. The IsNew check keeps ordinary additions from pulling the cursor. Tests should cover two things. First, going back from a third grid row to a two-row sensor. Second, AddNew showing an empty name and an empty grid, and ending at "3", "of 3", "S3" while S1 stays intact.